Our confirmation dialogs set the TextBox type and check the answer using bare numbers such as 36 and 6. Other windows do the same through private constants that are copied over and over. Readers can't tell what these values mean, and the copies can drift apart. Every yes/no question box should spell out its style and its "yes" reply in the same readable way.

In ContractWindow's fill-by-expression path, the code sets "Type" on the TextBox to the literal 36 through IVarPut. It then sends "show" and returns NIL whenever the reply is not 6. To understand it you have to know that 36 is the Yes/No buttons (4) plus the question-mark icon (32), and that 6 is the Yes reply. Other windows repeat the same values under their own private names, such as YesNoQuestion, BoxYesNoQuestion, IdYes, AnswerYes and BOXREPLYYES. One of them writes the same value as 0x0004 | 0x0020.

I'd rather not add yet another local constant. I'll use the named values on VO.TextBox: BUTTONYESNO + BOXICONQUESTIONMARK for the type and BOXREPLYYES for the check. That gives one source of truth and deletes the local copies in every window that had them. Behaviour has to stay exactly the same, so the sum must still be 36 and the reply must still be 6. The __InexactNotEquals comparison stays as it is, which means closing the box still cancels. A test should check that those constants equal 4, 32 and 6. It should also confirm that a non-Yes reply still returns NIL before any fill happens.